The payment plugin's Pay method and its cancellation path use opaque local names: the journal's last transaction status is held in `t`, and the code that strips an RRN down to its digits uses `cnumr` and `ss`. Anyone reading the flow that cancels a previous payment for the same order, or that records the RRN in the journal, has to work out what these mean. The variables should get descriptive names so this payment and cancellation logic is easier to review and maintain. Behaviour, journal contents and log output must stay exactly the same.

Pay opens the port and reads `Journal.GetLastStatus()` into `t`, declared as null and assigned on the next line. If that status exists and its `OrderID` equals the incoming order id, Pay cancels the earlier transaction through `Return(null, sum, t.RRN)` and then writes an empty order id with `t.RRN + "1"` to the journal. Later, after a successful payment, a loop walks the returned `rrn`, keeps each character that `Int32.TryParse` accepts, builds the result in `ss`, and stores it with the order id. The cancellation path further down has the same loop with the same names and stores the digits with an empty order id.

Nothing here is broken. The problem is readability. `t` says nothing about being the journal's last status, which is the key fact behind the "cancel before paying again" rule. `ss` hides that it holds the digit-only RRN that later lookups depend on. `cnumr` is a throwaway out parameter whose name suggests a card number. I am renaming `t` to `lastStatus`, `ss` to `rrnDigits` and `cnumr` to `digit`. I am also folding the separate null declaration and assignment of the status into a single initialised declaration. That is equivalent, because nothing happens between the two statements.

The digit-filtering loop appears twice, so pulling it into a helper is the obvious alternative. I am leaving that for now. This change should be a pure rename that is easy to check line for line in code that moves money, and the loop's exact behaviour, including building the string one character at a time, stays as it is. Using the same names in both copies at least makes the duplication obvious if someone extracts it later.

Because only locals change, nothing outside the method bodies needs touching. Each rename has to be applied everywhere its old name appears: the order id comparison, the `Return` call, both `Journal.SetStatus` calls in Pay, and the one in the cancellation path. I also need to check that `lastStatus`, `digit` and `rrnDigits` don't clash with any other local or field in those scopes. The surrounding comments still describe the flow accurately and need no edits. The log messages are untouched.

Any test should confirm the behaviour is unchanged rather than cover anything new. A returned RRN such as "12 34-5" should still be journaled as "12345", with the order id after a payment and with an empty order id after a cancel. A Pay for an order matching the journal's last status should still call Return with that status's RRN and then record the RRN with "1" appended. A Pay for a different order, or when no last status exists, should skip the cancellation entirely.